The managed wrapper classes over the native DXF library call into DxfNativeMethods through entry points with short, meaningless names such as pf, pg, ph and pi. Nobody can tell which native function a wrapper member uses. That makes it hard to review the wrappers, line them up with the native exports, or debug a wrong binding. Every wrapper, including NativeWindowRect, should call entry points whose names say which class and member they serve.

NativeWindowRect is a thin wrapper around a native pointer, swigCPtr. Its constructor, its Dispose path and the get/set accessors for left, top, right and bottom each forward to a DxfNativeMethods static with a two-letter name. The names follow no pattern that links them to the member, so a swapped binding, such as top's setter wired to the getter of right, would be easy to miss. I want each call to use the usual SWIG naming of the native export instead. That means new_NativeWindowRect and delete_NativeWindowRect for the constructor and destructor, and NativeWindowRect_<field>_set or _get for each field. I could rename only the C# side and keep EntryPoint attributes pointing at the short exports, but then the mismatch would just move elsewhere. Using the descriptive names throughout matches how the other wrappers are being changed, such as NativeDxfWriter, NativeDxfReader and NativeDxfLocation, the last of which also takes the __SWIG_n suffixes for overloads.

The wrapper logic itself stays the same: the ownership check on swigCMemOwn, zeroing swigCPtr, and GC.SuppressFinalize. Only the target names change. DxfNativeMethods and the native export table both have to offer these names, or the build or load fails. I still need to check the declarations and the native side for every class touched. A test should create a NativeWindowRect and set each field to a different value. Reading each one back checks that every accessor reaches its own field. Disposing it twice should also be harmless.